The AlarmClient partial-class files carry a long tail of using directives for namespaces the code no longer needs. Several point at assemblies or areas we do not want this project to depend on, such as historian, printing, tree, filter and sorting logic, and toolbox or designer helpers. This makes the project harder to build cleanly and hides which dependencies are real. I want these files to compile against only what they actually use. Calls to the reference manager and to the shared constants must behave exactly as before, with no change to how alarm queries are accepted or rejected.

This file validates an alarm query before subscribing. It rejects the query when `IsStringContainRef` reports unresolved references in it. It also rejects a "nodata" placeholder when the query subscribed before still held references. In both cases it returns false and leaves the current subscription untouched. The logic is fine. The problem is the header: it imports many namespaces nothing here seems to use. These include the UI infrastructure, sorting, grouping, tree, filter and CdaPane logic, the Infragistics shared, scrollbar and printing namespaces, `aaHistDataSetTimeRangeNET`, the shared AlarmManager, GradingView, ToolsMenu, and a `Resources` alias. Each one keeps a reference alive that the project should not need. The other AlarmClient partials have the same clutter, and two of them also carry a `[ToolboxItem(typeof(EACToolboxItem))]` attribute that ties the control to a designer type.

Pruning imports is not purely cosmetic, because name lookup can shift once they are gone. Here `GridManager.ReferenceManager` is written as if `GridManager` were the namespace `ElleLix.AlarmGrid.UI.Grid.GridManager`. Inside `AlarmClient` the bare name `GridManager` probably binds to something else, perhaps a member or another type. In this file I will spell out the full `ElleLix.AlarmGrid.UI.Grid.GridManager.ReferenceManager` so it cannot be misread. Some sibling partials already import that namespace, so there I can call `ReferenceManager` directly. `Constants` is a similar risk. I will add an alias, `Constants = ElleLix.AlarmGrid.Common.Constants`, so any qualified `Constants.X` keeps pointing at the common constants namespace rather than some other `Constants` that might be visible.

I prefer deleting and qualifying over keeping the imports and ignoring warnings. The whole point is to drop the dependencies, and explicit qualification makes the remaining ones obvious. Other partials need matching edits. One adds `ElleLix.HistClient.Util`, which the code probably needs. Another compares `ClientMode` against `AlarmControlType.RecentAlarmsAndEvents` and now casts the enum to `int`. That keeps the current and recent-mode check meaning the same thing. I still need to check that no remaining code in these files used a removed namespace or the `Resources` alias.

For tests, the key behaviour is the rejection rule. A query that still holds references must return false and leave the subscription and counters as they are. So must a "nodata" query that arrives while the previous subscription held references. An ordinary query must still be submitted. The reference substitution in the other partial should also still replace only the first reference before the first backslash.